The transfer window's code has accumulated small clutter. Its summary comment names the wrong XAML file, and a conflict-handling case label is spelled inconsistently. There are redundant conversions and a needless temporary in the exception path. The log code also has a stray doubled semicolon. I want these tidied without changing any behaviour, so the code reads accurately and is easier to maintain.

The class is TransferWindow, but its summary still calls itself FileTransfer.xaml's code-behind. That should say TransferWindow.xaml. In the upload dialog handler, dialog.FileNames goes through Cast<string>() before ToList(). FileNames probably already yields strings, so the cast adds nothing, though I should confirm its type before dropping it. In the send path, JsonConvert.SerializeObject already returns a string, so calling content.ToString() before Encoding.UTF8.GetBytes is redundant. In the request catch block, a JObject is built into a local only to be returned on the next line, so returning it directly is simpler. The log-rename line in the other file ends with ";;", and one semicolon goes.

The "ReName" case label sits directly above default and shares its body. Renaming it to "Rename" therefore cannot change which branch runs: any value that no longer matches the label still falls into default. I'll still check what strings the caller passes so the label stays meaningful. None of this should alter behaviour. A quick check is enough: multi-file upload still queues files, a name conflict still opens the rename dialog, and a failed request still returns Result = "Exception".